The submission-period and periodic-request tables now go by their SDS-prefixed names, not the old DRABETRO ones. The delegates for beneficiary age limit and allowed amount still declare the old submission-period type. Callers that now pass the renamed type cannot bind to them, so these hooks should accept it.

The delegates GetBeneficiaryAgeLimitDelegate and GetBeneficiaryAllowedAmountDelegate both take a DRABETROPeriodicRequestSubmissionPeriod next to the DRABETROPeriodicRequestTrans record. The rename of the submission period to SDSPeriodicRequestSubmissionPeriod reaches several places. getGradeBenefitAmount and the getAmountOfRequestForPeriod wrapper already take the new type. The trans table's period lookup now builds SDSPeriodicRequestSubmissionPeriod and queries it with fields such as __k_DRABETROPeriodicRequest_ID. The periodic request header is now found through SDSPeriodicRequest.find. These delegate signatures still name the old type, so subscribers and raisers no longer agree on it.

I only swap the submission-period parameter type in both delegates. The record stays DRABETROPeriodicRequestTrans, MPGradeBenefits stays, and the return types stay int and decimal. I won't add an overload or adapter that keeps the old type, because the rename is meant to replace it. Every subscriber to these delegates probably needs its handler signature updated as well, and that still needs a check across the project. A build is the real check, and a test should confirm that an allowed-amount handler receives the same SDSPeriodicRequestSubmissionPeriod the caller passed in.